Opening a slot machine never fires the machine-load ad placement, so the "slot_machine_load" ad slot is never filled when a player enters a machine. The ad should be requested once the machine has finished building, and a test should guard against this going missing again.

Today SimpleMachineView builds the machine from its workbook at start. It then runs and clears m_initSubscribers, the callbacks that were waiting for the build. Nothing in that path asks AdManager for an ad. The natural place is right after the subscribers are cleared: the machine is ready there, and anything that had to wait for it has already run. So I call AdManager.Instance.TriggerAdHook("slot_machine_load") at that point. Doing it before the build would risk showing an ad over a half-built screen, and asking each caller to trigger it separately would spread the hook around.

AdManager probably looks up the boot scene's AdmobCustomEventListener when it triggers an ad. Tests that open a machine don't load the boot scene, so the shared MachineScreen.Open helper has to create that listener first. The new test then opens a booked machine, runs a few frames, and checks that AdTestSupport's events include "adPlacementFilled slot_machine_load". The class comment also needs to mention the load ad.